The ship tips UI looks up its skill-cooldown format string by the bare row number 174 in the string dictionary table, and it does so in three places. A reader cannot tell what that number means without opening the table. It also breaks silently if the row moves. The lookups should name the string they want, as other string and currency lookups across the project are starting to do.

In the ship tips UI, three separate code paths format the skill cooldown the same way. Each calls spell.GetSkillCDEx, divides the milliseconds by 1000 and formats the result with "f1". The format template comes from Table<StrDicField>.GetField(174). The only hint of what 174 is sits in a comment on the first occurrence. The other two have nothing. Elsewhere in the project, magic row indices are being swapped for members of STRDIC_TYPE (Token, Money, RetAuthNoUser and so on) and CurrencyType. So the natural fix here is to reference STRDIC_TYPE.SkillCD and cast it to int, which is what GetField takes.

I could pull the whole format expression into a small helper, since it is repeated three times. That would be a separate refactor, though, and this change should stay a pure naming cleanup that leaves behaviour unchanged. What matters is that STRDIC_TYPE.SkillCD evaluates to exactly 174. Otherwise the tooltip shows the wrong string or the format fails, and I still need to confirm that value in the enum definition. The rest stays as it is: the f1 formatting, the IsShowCD branches, and the TalentData and ship-ID arguments. A test, or a quick check in the editor, should show that a 2500 ms cooldown still renders as "2.5" through the same template in all three tooltip paths. An enum-value assertion would also catch SkillCD drifting away from 174.